When incoming SMS messages are parsed, the local variables holding the received time, the message content and the SMS ID have names that don't match what they hold. Readers of the insert into sys_SmsReceiveBox can't easily tell which value goes in which column, so mistakes are easy. The names should match their contents, with no change in behaviour.

Each received message is split into subs. The comments mark subs[2] as the receive time, subs[3] as the content and subs[4] as the SMS ID. The locals holding them are called senderMsg, senderNameRecord and nowTime, which suggest sender text, a sender name and the current clock. The insert into sys_SmsReceiveBox puts them, through escapeSql, into the fourth, fifth and seventh value slots. With the current names, that statement looks like it stores a message body where a time belongs and the local clock where an ID belongs. It is hard to check by eye.

I'll rename them receivedTime, content and smsID, which is what the comments already say. The insert keeps the same order, the same escaping and the same literal 0 and senderType, so the rows written don't change. I won't reorder or rework the statement, because that would change behaviour while being presented as a rename. Since the names are local, only that statement uses them. Still, I should search the method for any later use of the old names so nothing is left stale. A test can check that one parsed message produces a row whose columns, in order, match subs[2], subs[3] and subs[4], exactly as before.